The Pan3 hook station works out its reach from the screen size while the component is still being constructed, before the engine is ready, so the range may be wrong or fail to load. Its aim angle also uses 3.14 instead of pi, so it reads slightly high against upLimit and downLimit. I want a correct reach and exact angles.

Right now gouRange is set in its field initializer from Screen.width and Screen.height. That runs when the component is constructed, not during the normal startup, and Unity probably does not promise valid Screen values there, or may refuse the call. Awake already does the setup work, looking up gou, ScoreL and waipan. So I will declare the field with no value and compute it at the top of Awake, using the same formula. It is still worked out once, so a later resolution change still leaves it alone, and I will update the doc comment to say Awake.

Separately, the touch angle is converted with temp * 180 / 3.14f, which makes every nonzero angle slightly too large in size before the 0–360 fold. Near upLimit and downLimit that can flip the comparison, so I will divide by Mathf.PI. The 0–360 folding of negative results stays as it is. Pan has the same field initializer and constant, and Pan2 has the same constant, so they need the same fixes. A test should check that a Pan3 press still starts the station once the range comes from Awake.